Stats regenerate or drain faster than configured because each stat is ticked by the engine every frame as well as by the stats manager. Tests and the demo only avoid this by keeping stat holders inactive. A stat with no bar cannot be initialised. The countdown timer also fires its action twice when it has both a slider and an image.

StatData has a public method named Update. The engine treats that as a per-frame message, so every active stat runs its regen step once per frame. StatsManager also calls the same method for each stat on its fixed step, so the two ticks add up. The test helper builds stats on an inactive object and the demo deactivates the stat holder just to stop the engine tick. I am renaming the method to UpdateStat, with a doc comment explaining why, so that only StatsManager drives it. Then stats can live on normal active objects, the inactive workaround in the test helper and the demo can go, and the existing tests call UpdateStat directly. Init also calls bar.SetMax and bar.SetCurrent with no null check, so a stat without a bar throws. I am guarding those calls. The test should clear the bar, call Init(true), and check that current ends at 100.

AutoDownTimer starts one tween for the slider and one for the image, and each completion callback invokes action. With both set, action fires twice. I am letting only the slider's tween invoke action when a slider exists, so the image tween fires it only when there is no slider. Action also has to call Stop first, so that calling it again does not stack tweens or completions. The behaviour test now expects done to be 1, including after a second Action call.